The location is set in two places: the default marker when the form starts, and the coordinates read from a loaded file's overview. Each does it its own way, so the direction labels, degree and minute boxes, signed coordinates and nearest port can disagree. Both should leave the same consistent state, so that a later change cannot update one path and miss the other.

Today the default setup in SetupGeneralData assigns LatNorth, LongEast, degrees, minutes and a hard-coded Latitude of 37.9 and Longitude of -76.0, fills the NUD boxes and calls GetNearestPort. In that block it never sets LBLLatDir or LBLLongDir. The load path reads Latitude and Longitude from the overview, splits them into hemisphere, whole degrees and minutes, sets the labels and boxes, then calls SetMapPosition and GetNearestPort. It is the same job written twice, and the copies already differ. I'll add one helper that takes hemisphere flags, degrees and minutes, and sets the flags, labels, fields and boxes. It works out the signed Latitude and Longitude from those parts rather than accepting them, so the two can never drift. Then it names the nearest port. Both callers will use it. The default becomes a single call with north, 37°54′, west, 76°0′, which gives the same 37.9 and -76.0.

The load path still splits on the absolute value and takes the sign from the test Number(...) >= 0. A southern value such as -0.5 therefore comes out as south, 0°30′, and converts back to -0.5. The rebuilt coordinate may differ from the stored one in the last floating-point bits. The helper does not call SetMapPosition, so I need to check whether TestMap, which runs right after, still places the marker on load. A test should load southern and western coordinates and check the labels, boxes, signed values and port. It should also check that the default start shows the west label.